If someone tries to log in to an account that is already signed in from another connection, the client does not handle the refusal cleanly. The player should see "That account is already logged in", be returned to the connect screen, and be able to connect and log in again without restarting the game.

When the login response arrives, NetworkManager checks its status. An invalid-data status logs an error and stops the connection, but there is no branch for AlreadyLoggedIn. So the client stays attached to a server that has already refused it, and the menu never goes back to a state where connecting is possible. I'm adding a branch for that status that logs a warning and calls Disconnect rather than Stop. The aim is to drop back to NotConnected so the connect button works again. I still need to confirm that Disconnect does this and that Stop does not. The login callback still runs afterwards, so the UI can display the error text.

The test uses a raw TcpClient to log in first as ada@example.com. It builds a LoginPacket with the RSA-encrypted password and writes the length-prefixed frame itself, then waits until the server's PlayerCount is 1. After that it runs the normal connect-and-login flow and checks four things: the error message appears, connectButton is shown, the state is NotConnected, and clicking connect brings the login button back. The logout test probably now has to wait until Ada's entity is gone from the server before logging in again, so that it does not run into this refusal.